Timing values in the WallSpikes editor (Duration, TimeOffset, Delay) cannot hold more than one decimal place. Typing something like 0.25 gets rounded on the next redraw, so timings cannot be tuned finely. Entered values should keep their precision, and the same fix is needed for the other platform editors.

Each field is drawn from the stored float with ToString("0.0"), and whatever text comes back is parsed with float.TryParse and written straight back into duration, timeOffset or delay. The field is rebuilt from the stored value every frame. So a value entered with two decimals shows up rounded to one decimal on the next frame, and that rounded text is parsed back into the field. Any extra precision the user types is lost almost at once.

I'll widen the format to "0.0######" for all three fields. It still always shows at least one decimal, so whole numbers display as "1.0" as they do now, and it adds up to six optional digits that cover what a float can really hold. Plain ToString() or "R" would keep precision too, but they drop the ".0" and can switch to exponent notation, which would be confusing in a text box. The same "0.0" pattern is probably used in the other timed objects, such as SpikeRotator, SwingingBall, MoveablePlatform, RotatingPlatform, SlicePlatform, CrusherPlatform and PlatformThumper, so they get the same format. A test should check that 0.25 survives repeated redraw and parse cycles unchanged, and that 2 still displays as "2.0".